Searching the parcel list crashes as soon as any parcel has no county or town for the sender or the recipient. Those fields are optional, so the search should skip the missing ones and still find the parcel by its ID, GUID, name and other fields.

The filter casts each item to SaveAddColet and builds one long condition. Each field in it is run through ToString().ToLower().Contains against the text in entryComanda. The county and town fields are probably part of that chain further down. When Judet, JudetDestinatar, Oras or OrasDestinatar is null, calling ToString on it throws, and the whole search fails. Parcels saved from the server can lack these values; the new test data has a sender with no county or town and a recipient with no county.

I could null-guard each of those four comparisons. Instead I will set the four fields to empty strings at the top of the branch, so the condition stays as it is and an empty string simply never matches non-empty search text. The catch is that this changes the object in place. If that same instance is later saved or sent somewhere, null becomes empty, so I still need to check where these instances go after the filter. A test should load a parcel with these fields missing, type a search for its name, and check that it is listed and nothing crashes.